Buff data misbehaves in two ways. A fractional override of the effect trigger rate gets cut to a whole number. Cloned buffs also lose their source ID and share their override dictionary with the original, so changing one copy silently changes the other. Each clone should be independent and complete, and rates should keep their exact value.

When attributeType is 4, the override path computes `result` and stores `(int)result` into `_effect_rate_base`. That drops any fraction, so a rate like 0.35 or 12.5 loses precision. I want to cast to float instead. This assumes `_effect_rate_base` can hold a float, which I still need to check at its declaration. Whatever reads it should probably handle a non-integer base correctly, and I'll look at that too.

In the clone routine, the copy gets `source`, `targetSource` and the other fields, but `sourceId` is never set. I'll add that assignment. `_changeParamDic` is currently assigned by reference, so an override applied to a clone leaks back into the prototype and into every sibling. I could share it and make it copy-on-write, but a plain copy with `new Dictionary<int, double>(...)` is simpler and correct, since the values are doubles. Tests should check three things: a clone's dictionary changes don't affect the original, `sourceId` is kept on the clone, and a fractional rate override keeps its fraction.